In the recharge ranking parsing code, the local Rankinfo built from each server record is called `non`. The name says nothing about what the variable holds and reads like a typo or a negation. It should get a name that says it is one ranking entry, so the parsing branches are easier to read and maintain. Behaviour must stay exactly the same.

Two places parse ranking data. The first splits one record on '&' and fills order, ID and money from info[0], info[1] and info[2]. It stores the result in SelfRankDay when type is 10, or in SelfRankAll when type is 11. The second loops over several records. For each one it fills ID and money from info[0] and info[1] and stores the result in RankToptenDay[i] for type 8 or RankToptenAll[i] for type 9. In both places the temporary Rankinfo is named `non`, which hides its purpose. I'm renaming it to `entry` in both blocks, because each one builds a single ranking entry.

This is a rename of a local variable only. Field assignments, index positions, type checks and the Debug.LogError calls keep their exact form, so parsing and storage behave as before. The rename only has to be consistent inside each block. Each `non` is declared locally in its own block, so nothing outside these blocks refers to it. No new test is needed. If tests already exist, they should show that types 8, 9, 10 and 11 still fill the same fields from the same split positions.